Pages that ask the view to show their page info cannot be surfaced to host code today. The event data has no way of being created with the page's info, and there is no handler type for subscribing to the ShowPageInfo event. Embedders need both so they can react to these requests and mark them handled.

PageInfoEventArgs already has the info and handled fields, plus an Info getter and the handled-related members. It has no constructor that fills in the info or ties the args to the ShowPageInfo event type, so the view cannot raise this event. I am adding an internal constructor that takes a WebPageInfo, passes WebViewEventType.ShowPageInfo to the base, and stores the info. Keeping it internal fits the other event args that gain internal constructors in this same effort, such as SurfaceResizedEventArgs and DocumentReadyEventArgs. Only the view creates these args, and consumers only read them and mark them handled.

The event also needs a delegate. I am declaring a public PageInfoEventHandler(object sender, PageInfoEventArgs e) next to the args class, matching how the other handler types are shaped. WebView gets a showPageInfo field of this type for its IWebView.ShowPageInfo subscribers. The code that raises the event still needs a look. A test should check that the args report the ShowPageInfo event type, that Info returns the instance passed in, and that handled starts out false.